When the bootstrapper copies a directory tree under Mono and no exclude pattern is configured, it fails: `source.GetFiles` with an empty search pattern is rejected. An empty exclude pattern should mean "exclude nothing", so copies work the same on Mono as on .NET.

Today the copy routine always calls `source.GetFiles(excludeFilesPattern)` to build the list of files to skip. It then drops any file from `fileList` whose name exactly matches one of them, case-sensitively. On .NET an empty pattern probably just returns nothing, so nothing is excluded. Mono refuses an empty string as a search pattern and throws. That exception ends up as an IOException, so a plain copy with no exclusions fails.

The smallest fix is to check `excludeFilesPattern.Length == 0` and use an empty `FileInfo` array in that case; otherwise the call stays as it is. The rest of the filtering works unchanged on an empty list. I could default the pattern further up the call chain instead, but other callers may pass an empty string, so handling it here covers all of them. A null pattern still throws, since `.Length` on null raises, and it still ends up as an IOException, as the comment already says. A test should copy a directory with an empty exclude pattern under Mono and check that every file arrives. It should also check that a non-empty pattern still excludes the files it matches.